Across the generated table classes, key assignment and table-definition methods store a value in a throwaway local and then assign or return it on the next line. This adds noise to many files. Each case should assign or return the value directly, with no change in behavior.

In the mprequest class, the key routine checks whether mprequestnum is still unset. If so, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.MPRequestNum, puts the result in maxKeyMprequestnum, and then copies it into mprequestnum. The table-definition method builds a TableDefinition for "mprequest" into td and then returns td. Neither local does anything. The same pattern shows up under various names (n, key, num, maxKey, tableDef, t) in the other generated classes, so I am cleaning all of them up the same way instead of fixing just one file.

This is purely a cleanup. The guard, the generator call and its arguments, and the constructor arguments (the table name, DbSpace, type and "dranerel") all stay exactly as they are. I keep the comments that sit nearby, including the one about MaxNumKey 865. Because nothing else calls these locals, no other code needs to change. Existing tests on key generation and on table definitions should still pass as they are. The useful thing to confirm is that a key is drawn only when the field is zero.